The coordinate edit list screen has no long-press popup menu for adding, editing or deleting a single coordinate row. Its option menu also offers only the base entries, with no bulk delete. Users should be able to add, edit or delete a row from its popup menu, and to delete several coordinates at once from the option menu.

CoordEditListView only passes the DataCenter to its base constructor and otherwise uses whatever PopupMenu and OptionMenuDatas the base list view supplies, so coordinate-specific actions are missing. I'll override PopupMenu to build a fresh list each time with Add, Edit and Delete, using the shared CommonMenuItem resources and PopupMenuItem values via SelectItemData.AddMenuItem. For OptionMenuDatas I'll keep the base entries and append a Deletes item mapped to OptionMenuItem.Delete, rather than rebuilding the whole menu, so whatever the base offers stays. Since I take the base list and then add to it, I should probably check that the base getter returns a new list on each call and not a cached one, or the Delete item would pile up on repeated opens. I also need the System.Collections.Generic using.

The menus only list entries. The platform side still has to handle PopupMenuItem.Add/Edit/Delete and OptionMenuItem.Delete for this view, and I need to confirm that those handlers exist. A test should check the popup order (Add, Edit, Delete), check that the option menu is the base items followed by one Delete, and check that calling the getter twice does not duplicate entries.